The configurator's UI tests no longer match how the application behaves. The diagnostic archive now also contains the configuration and DS dumps (dapcfg.txt and ds.txt), but the expected ZIP listing still has only Events, Regkeys and Versions. The activation scenario also saves the system in a way a user never would, and it never checks whether activating right after a save wrongly raises a "Configuration has been changed!" prompt. The tests should reflect the real save-then-activate flow and catch that spurious prompt, because it is exactly what a user would hit.

The activation scenario fills in the general page, calls ApplyChanges, tweaks the project data (Settings.LocalDhcpServer, the DC IP address and, when aligned, the DHCP subnet mask and gateway), and then clicks ButtonSaveSystem on the home form. It then opens the status page, unchecks app 3, clicks ButtonActivate, and yields the form output plus the programs log. Message boxes raised during activation are never collected at that point, so a stray "Configuration has been changed!" would go unnoticed.

The save step does not match what a user does. A user saves from the general page, with the left menu in whatever state the general page leaves it. I will call EnableOrDisableSomeLeftMenuButtons with false, false on the general page, as the real flow would, and then click ButtonSaveSystem on general rather than home. That way the saved state is the one the application actually produces. I also set a value on the DS data (Pari, to "0123ABCD") before saving, so the DS part of the project is populated like a real system. The name Pari is unclear to me, but the test only needs a plausible non-empty value. My aim is that the state compared at activation matches what was saved, so no change is detected. I still need to confirm that the real comparison covers DS.

To catch a spurious prompt, I append Take() after the output and programs log in the activation block, so any queued messages appear in the yielded lines. In the test I then assert that none of the activated lines starts with "MSG:Configuration has been changed!". I use an ordinal StartsWith rather than an exact match, because the message may carry trailing text. The existing Contains checks for the service lines, dhcpsrv.exe and the iexplore line stay as they are. Taking messages here also drains the queue, which probably matters for the later messages.Clear() and the deactivate sequence.

The expected archive listing has to grow. The order is alphabetical: "ZIP:dapcfg.txt", "ZIP:ds.txt", then Events, Regkeys and Versions. That gives five entries after "ARCHIVE:True". I am assuming the archive code lists its entries in that order. If it sorts with a case-sensitive comparison, lowercase names would come last, so I will check how the names are ordered before trusting this expectation.

Taken together, the tests should pin down three things. Saving from the general page, then activating, produces no configuration-changed prompt. The activation output still contains the expected service and program lines. The diagnostic archive includes the two new text files alongside the existing three.